The searching game-play script is full of redundant expressions. There are `.ToString()` calls on values that are already strings, `.transform.gameObject` and `.gameObject.transform` hops that come back to the same object, `Camera.main.camera`, a self-qualified enum type, and `== 0 ? true : false` ternaries. They make the matching, hint, lighting and audio code harder to read and review. I want the file cleaned up so each expression says what it means directly. Game behaviour must stay exactly the same: name matching, box hiding, hint fill, light alpha and sound playback.

The class repeats the same noise in many places. `playState` is declared as `GamePlayForSearching.GamePlayState` even though the enum is nested in the same class. `music` and `sound` come from `PlayerPrefs.GetInt(...) == 0 ? true : false`, which is just the comparison wrapped in a ternary. `hintBlack` is activated through `hintBlack.transform.gameObject`. `lightonoff` is reached through `gameObject.transform.renderer`. Audio comes from `Camera.main.camera.GetComponent<AudioSource>()`. In the search logic, every name comparison and log line calls `.ToString()` on `name`, which is already a string.

None of this is wrong at runtime. It just obscures the logic. The matching code carries real intent: items are matched by name against `searchList`, and only the first `bottomSearchBox` with a matching name gets hidden. That intent is buried under conversions. I want each expression reduced to its direct form without changing what it evaluates to.

The equivalences I rely on are standard Unity ones. A component's `gameObject` is the same whether or not it goes through `transform`, and a component's `renderer` shorthand resolves on its GameObject, so the extra hops add nothing. `Camera.main` is already a Camera, so `.camera` on it returns itself. `string.ToString()` returns the same instance, so `Equals` and concatenation behave identically. `bottomSearchBox[i]` is indexed with `.FindChild` afterward, so it is probably a Transform array. Writing `bottomSearchBox[i].name` instead of `.transform.name` then sets the same GameObject name. I should confirm the declared element type before relying on that.

I am deliberately not changing semantics. A stronger refactor is tempting: caching the AudioSource, replacing the hard-coded loop bound of 6 over `bottomSearchBox` with the array length, or using `GetComponent<Renderer>()` instead of the deprecated `renderer` shorthand. Each of those would either change behaviour or widen the scope. I'll keep `FindChild` and `renderer` as they are and only strip redundancy. Likewise, `Equals` stays as is rather than becoming `==`, so the null behaviour on the left-hand side is unchanged.

Edge cases are mostly about nulls. `name.ToString()` would throw on a null name, and `name.Equals` throws the same way, so nothing new breaks. A null `showProduct` sprite throws in the log line either way. If `Camera.main` is null, both forms throw. The enum rename is purely syntactic, so inspector serialization of `playState` stays intact. The `hintBlack.fillAmount == 0` deactivation still targets the same object.

Other files probably reference `GamePlayForSearching.GamePlayState` from outside the class. That external qualification is still required and must not be touched. I'll check whether sibling scripts share the same idioms, but that is separate work. For testing, a play-mode check should show the same results as before. Tapping a listed item plays `foundClip` and hides exactly one matching bottom box. Tapping a wrong item plays `notfoundClip` and increments `Count_tap`. Bottom box labels match the chosen item names. The hint image activates at full fill and deactivates at zero. The light overlay alpha still steps on click.